The click callback field in ButtonGroup has an opaque abbreviated name, `ccb`, that doesn't say what it holds next to `onCb` and `onNothingCb`. It should read clearly as the click callback so the code is easier to follow. This goes with similar naming cleanup in the save-data dialog.

ButtonGroup keeps three callbacks: `ccb`, `onCb` and `onNothingCb`. `ccb` is set through `SetClickCallBack`. It is invoked with the button index after a click, once the selection logic has run and only if it is non-null. Its siblings are named for the event they serve, so the click one should be too. I'm renaming it to `clickCb`. The field is private and touched in only three places: the declaration, the null check and call in the click handling, and the setter. The public `SetClickCallBack` signature stays as it is, so callers don't change. I'm not renaming `onCb` here.

Behaviour has to stay identical. The call still passes `i`, still comes after `SetSelect`, and is still skipped when no callback is registered. The change is a pure rename, so a compile check is enough. A simple test would register a click callback, click a button, and assert it receives that button's index, and that clicking with no callback registered does nothing.